The main window has no menu entry for the live access monitor. When the program is started with an AUTO argument for unattended scheduled work, nothing opens and no jobs run, so someone has to sit at the machine. The monitor should be reachable from the Monitor menu. In AUTO mode it should open by itself and start its scheduled jobs.

The main form builds its menus from a list of screens, each registered through Add with a parent menu, a key and a factory. Opening one goes through Open. The authority screens are registered this way, but there is no entry under tsmMonitor for the access monitor. The startup code also never checks clHamsInfo.strAuto. Program.Main now reads the first argument and stores it there when it starts with AUTO, and the monitor control runs RunSchJob when its auto flag is set. Nothing yet creates that control in auto mode, though.

I'll register tsmAccessMonitor under tsmMonitor with a factory that passes clHamsInfo.strAuto.Length > 0 to ucAccessMonitorV23. After the menu items are built, and only when strAuto is non-empty, I'll find that screen by key and call Open on it. I'm going through Open rather than constructing the control directly, so it is hosted the same way a menu click hosts it. Screens.Find returns null if the key is ever renamed, so the key string must match the registration exactly. A test should check that without an argument nothing opens automatically, and that with AUTO1 the monitor opens once with its auto flag true.